On the multiplayer lobby, the Android back key does nothing: it does not ask whether to quit. It should open the same "Quit the game?" exit dialog the other scenes use, and a second press should close that dialog. Players expect the hardware back key to work on every screen.

The multiplayer scene's root object "Multiplayer" is built in the scene table with only a RectTransform. The other scenes probably handle the back key through a UImanager component, which shows the "Quit the game?" dialog and toggles it off on a second press. The multiplayer root lacks that component, so pressing back there never reaches that handling. The simplest fix is to add typeof(UImanager) to the Obj call that creates the root. That reuses the existing dialog logic and avoids wiring a separate back-key path into Multiplayer itself. I should still check that UImanager does not assume children the multiplayer hierarchy lacks. I also need to confirm it does not clash with Multiplayer.BackKey, which leaves for MenuScene and sets SINGLEPLAY mode.

For the test, I extend the existing lobby test in MultiplayerTests, on the Games tab. After one "back" and two frames, the /Multiplayer tree should contain Text "Quit the game?". After a second "back" and two frames, that text should be gone. The existing call to Multiplayer.BackKey then still returns to MenuScene in single-player mode. That shows the dialog leaves no lingering state behind.